The debug button in LevelManager that switches weapon flight difficulty still toggles between "Normal" and "Hard". The difficulty set's lower tier is now called Easy. Testers need the button to switch between easy and hard again while a level is running.

Right now the GUI button at Screen.width - 200, 500 (200 by 100) shows "WeaponFlyType :\n" plus the current value. On each click it sets CurrentWeaponFlyDifficultType to Hard if the value is Normal, and to Normal otherwise. So any value that is not Normal, including one forced through DebugManager's ForceWeaponFlyDifficult int, lands on Normal. The lower tier of WeaponFlyDifficultType is being renamed to Easy, in the same way ProgressManager's TimeState moves to Cheated and Normal. The reference to Normal here therefore either stops compiling or points at the wrong tier.

I keep the same two-state toggle and fallback, with Easy in place of Normal, and update the comment to match. I could cycle through every enum value instead. I don't, because the button is only meant to flip between the two tiers used in testing, and a cycle would change how testers use it.

Any other place that uses WeaponFlyDifficultType.Normal, and any saved or serialized int values, still need a check against the new numbering. A test should pin down three cases: Easy goes to Hard, Hard goes to Easy, and any other value goes to Easy.